Publishing news and video items breaks when the site runs on a host with a case-sensitive file system and forward-slash paths. The static HTML pages under news, html/news and html/video are built from a physical path that is forced to lower case and joined with Windows backslashes. The result points at a folder that does not exist, or creates oddly named entries. The summary text should also be stripped of HTML in the same way as in the other handlers. Publishing must keep working on Windows and work correctly on the other host.

Right now every handler in this file that writes a static page builds its target folder the same way. It calls Server.MapPath on Request.ApplicationPath, lower-cases the whole result with ToLower(), and then appends segments such as "news\\", "html\\news\\" or "html\\video\\" plus the year and month, ending in a backslash. The same pattern appears in the upload and image-capture code in the other Serverces handlers. On Windows none of this matters, because the file system ignores case and accepts backslashes. On a case-sensitive host it goes wrong in two ways. Lower-casing the mapped root changes any upper-case directory in the deployment path into a folder that does not exist. And a backslash is not a separator there, so Directory.CreateDirectory creates a single oddly named entry instead of a nested year-month folder.

My fix is to stop lower-casing the mapped root and to build the tail with forward slashes. .NET on Windows accepts "/" as a separator as well, so one form of the string works on both platforms. I'm keeping plain string concatenation rather than switching to Path.Combine. That keeps each line close to what it is now, matches the sibling files that need the identical change, and the URL half of each block already uses "/" anyway. One thing I still want to check is whether MapPath of the application root ends in a separator on every host, because each concatenation assumes it does. If it doesn't, the "news/" segment would run straight into the root folder name.

The Link values stored on the model ("/news/…", "/html/video/…") are unchanged, and so is the year-month folder naming. DateTime.Now.Month has no zero padding, so the on-disk folder and the URL keep agreeing with each other. Existing pages on Windows stay reachable, since case and separators don't matter there. On the other host, any folders created earlier under the lower-cased, backslash-named scheme will not be found again. That is probably acceptable, because they were wrong to begin with.

The second part is the summary text. This file strips markup from Memo_Sum and editorValue with its own GetNoHTMLString. I'm routing all of those calls through the shared Tools.stripHtml so every handler cleans summaries the same way. I still need to check whether GetNoHTMLString has callers elsewhere before removing it. The two helpers must agree on entities, whitespace and script/style content, because the result is cut with Substring(0, 200). In the branches that test the raw Memo_Sum length before stripping, a stripped string shorter than 200 characters would make that Substring throw. I don't want to change that flow here, but it deserves a look, and a test input that exposes it is worth having.

Beyond this file, the same path rewrite has to land in every other Serverces handler that maps the application root and appends "uploadfile\\News\\" or "html\\tupian\\". Otherwise image capture and picture pages stay broken while the news pages work. I'll search the whole project for ToLower() applied to MapPath and for backslash-joined segments, so that no copy is left behind.

For tests, I want to pin down four things. A deployment root with upper-case letters must resolve to an existing year-month folder for news, html/news and html/video, on both a case-sensitive host and Windows. The generated .html file must land where the stored Link expects it. Tools.stripHtml must give the same text as the old helper on typical editor output, including entities and nested tags. And a long HTML-heavy summary near the 200-character boundary should be covered as well.